The hash that the set-password form writes into PASSWORDHASH and the hash the program's login compares against are computed by two separate pieces of code. If either one changes, passwords set through the form would stop logging in. There should be one definition that both use.

Right now the form's PasswordHash property hashes textBoxNew.Text with SHA-256 over UTF-8 and joins the bytes as "X2". The BLL's GetPasswordHash does the same hash but formats it with BitConverter.ToString and strips the dashes. Both currently give the same upper-case hex, but nothing ties them together. I'll move the logic into a public static GetPasswordHash(string) on the form. PasswordHash then calls it, and the BLL method delegates to it, keeping its name so Login and any other callers stay as they are. The BLL drops its crypto usings and needs the TelreRo.Common.Forms namespace. Its project probably already references the common project, but that needs a look.

One difference matters: the BLL guarded null with `password ?? string.Empty`, and the form's version has no such guard. Encoding.UTF8.GetBytes would throw on null. So I need to check whether any Login caller can pass null, and keep the guard if one can. A test should pin that the hash of a known password is the expected upper-case hex string. It should also check that the form property and the BLL method return the same value for the same input, including an empty string.